Looking up the datacenter for a virtual machine that lives inside a vApp returns null, even though the VM clearly sits under a datacenter. The datacenter lookup should follow the VM up through its vApp, so that any caller relying on it gets the correct datacenter for vApp members.

GetDatacenter converts the id to a managed object reference. It then keeps reading the "parent" property until it reaches a Datacenter or runs out of parents. A VM that belongs to a vApp has no "parent" on the server. Its container is exposed through "parentVApp" instead, so the walk stops at null and the method reports no datacenter. The vApp itself does have an ordinary parent chain, so once the walk steps from the VM to its vApp, it can carry on as before.

I will only try "parentVApp" when "parent" comes back null and the current object is a VirtualMachine. That keeps one extra server call off every other hop. A VM that has neither property set still ends with null, as it does today. I will also update the doc comment. A test should cover a vApp VM that resolves to its datacenter, a normal VM that is unchanged, and an orphan VM that returns null.